The version check in CheckVersion stores its two parse outcomes in booleans named `result` and `result2`. Neither name says what it holds, and the early-return condition is harder to read than it should be. Please give them names that state which version string was parsed. The update check must behave exactly as it does now, including the logged messages.

CheckVersion logs the server text next to DirtTrackinConstants.VersionNumber. It then parses both with Version.TryParse, keeping the success flags in `result` and `result2`, and logs either the parsed version or a failure message for each. It returns without changing the screen when the server text fails to parse or when currentVersion >= resultVersion. Otherwise it goes on to force the update screen. The code works, but a reader has to trace each flag back to its TryParse call to see that the guard tests the server version and not the local one. That is the only problem here.

I rename each flag after the version it belongs to, phrased as a yes/no question, and keep everything else the same. I keep the locals instead of inlining TryParse into the guard, because each flag also drives its own log line. The condition, the comparison operator and all message text stay the same, so there is no new behaviour to test. Existing tests should still confirm three things: a newer server version forces the update screen, an equal or older one returns early, and unparseable server text never forces it.